Several comments in ConfigWindow point to other code by raw line number: "at 1117", "at 56", "see 576 and 601", "at 580", "at 724", "at 87-123". Those numbers have drifted. The action combo, for example, is no longer at 1117; that line is now the timeline section. A reader who follows a number lands on unrelated code, and every edit above a comment makes it worse. The comments should point to what they mean by stable descriptions, such as the method or the condition involved. The explanations they give should stay as they are, and behaviour should not change at all.

This class has comments that explain invariants that matter: the order of the action combo has to match the PlayerAction enum starting at 1; configuration has to be assigned before CurrentDealerSender reads DealerNameFilter; changing the selection resets the delete-confirm index. Each of these refers to other code by line number. Some of the numbers are already wrong. Line 1117 is now an ImGui.Spacing call a few lines above the timeline BeginChild, and that is not the action combo. The constructor comment says CurrentDealerSender is "at 56", but the call is directly below the comment, much further down than 56.

The cause is plain: a line number only holds until someone edits the lines above it. Any anchor has to survive normal editing. So I'm replacing each number with a name or a description: "the action combo of DrawReplayMapEditor", "CurrentDealerSender", "the tabs in Draw", "the next frame returns early on the empty list", "the buffer is cleared below". These stay correct unless the code they describe changes, and if it does, the comment has to be reviewed anyway. I thought about putting labelled markers near the targets and referring to those. That would add noise to code that has no other reason to change, and a method name can already be searched for. I'm not keeping updated line numbers either, because they would go stale again.

Before I write "DrawReplayMapEditor" I still need to confirm that the combo really lives in a method by that name. The same goes for the empty-list early return in the profile section and the tab Begin/End pairs in Draw. For the delete-confirm comment I'm dropping "see 576 and 601" and not naming where the reset happens. "Changing the selection resets the armed index to -1" still states the invariant, and a description that claims a place wrongly would be worse than one that names none. The cleared-buffer comment can say "below" because the clearing follows the TryAddPhrase success branch in the same block.

One comment sits in the method that pre-selects replayMapAction from step.ActualKind (SplitAnnouncement maps to 3). It grows by a line because the new wording is longer. The comment above the (PlayerAction)(replayMapAction + 1) cast gets rewrapped the same way. I'm keeping all the substance: indices 0 Hit, 1 Stand, 3 Split; the shift by one; the consecutive-enum requirement. Those are the parts a reader needs.

No code changes. Min(selectedDealerProfile, Count - 1), the assignment order in the constructor, and the combo-to-enum cast all stay as they are. So there is nothing new in behaviour to test. What could be worth pinning down is the invariant the comment guards: a test that checks the Hit, Stand, Double, Split, Surrender labels, cast with +1, give the matching PlayerAction values. That would catch someone reordering the enum or the combo, which a comment alone cannot. Whether that is practical depends on whether the labels are reachable outside ImGui, and I still need to check that.

Once I've made these edits I'll search the file for any other comments with bare numbers. The ones I know about are at 56, 576/601, 580, 724, 87-123 and 1117 (twice, plus the cast comment). There may be more that reference lines the same way, and they should be fixed in the same pass.